The C# Vision bindings still declare a native import for deleting a white-balance image property proxy, even though that proxy is no longer part of the wrapped native API. The stale declaration should be dropped so the managed bindings match what the native library actually exports.

The NativeMethods class declares one DllImport per native export from Brimeto.Ssi.CSWrapped.Vision. That includes the delete functions for each proxy type, such as delete_IImageFormatProxy and delete_IImagingPropertyProxy. The declaration for delete_IImagePropertyWhiteBalanceProxy probably refers to an entry point that no longer exists in the native library. DllImport binds lazily, so nothing fails until something calls it. At that point it would throw EntryPointNotFoundException, and until then the method misleads readers about what the API supports. I'll delete just that extern and leave the neighbouring declarations alone.

The compiler only requires that no code in the assembly references the method. Since no other file changes alongside this, I still need to check whether any wrapper class still calls it, for example from a Dispose method on a white-balance proxy. If one does, the build will break. A useful test builds the assembly and checks via reflection that every DllImport in NativeMethods resolves against the native library.